The About window no longer builds. The version, update and device-identity members it relies on have been reshaped elsewhere in the project: the current version and the staged update are now read as values rather than called, and the local device id is fetched under a different name. The About window still uses the old forms. It needs to read these the way the rest of the app now does, so the project compiles again. The window should behave exactly as before: version line, ready-to-install update card, install and release-notes actions, and the subscription view showing this device's id.

The About window calls `UpdateManager.GetCurrentVersion()` three times: once for the version line, and again in each branch of the update card's subtext. It calls `UpdateManager.CachedUpdate()` in three places: when it fills the update card, and at click time in the two handlers that act on the staged update. It also calls `DeviceIdentity.LocalDeviceId()` when it opens `SubscriptionWindow` with an Active state. Now `GetCurrentVersion` and `CachedUpdate` are probably read-only properties on `UpdateManager`, and the device id comes from `DeviceIdentity.GetDeviceId()`. All of those old call sites stop compiling. I still need to confirm the exact shape of each member in those classes before editing.

The fix is to change the call sites, not to add shims on `UpdateManager` that keep the old method forms. A shim would leave two ways to read the same value. That defeats the reshaping, and a property and a method with the same name can't coexist on one type anyway. I keep every guard around these reads as it is. The version line stays blank when the version is null or empty. The card returns early and stays hidden when no update is staged. Each click handler reads the cached update again and does nothing if it has gone. The property read has to stay inside those handlers and not be captured once when the window opens. Otherwise a click would act on an update that is no longer there.

Nothing about the output should change. The headline, the "You are on …" subtext with or without an info URL, and the notes hiding when they are only whitespace all work as before. The `SubscriptionWindow.Show` arguments stay the same apart from where the id comes from. A test should check the blank version line and a hidden card when nothing is staged. It should also check that a click after the staged update disappears is a no-op. Any other callers of the old names also need a search.